The begin/end date filter in this FM view model's query breaks on machines whose culture formats dates differently. On those machines the value passed to Oracle's to_date(?,'yyyy-MM-dd') is malformed, so the query errors or filters wrongly. The date filter should produce the same results regardless of the user's regional settings.

Right now, when BeginDate or EndDate has a value, the code calls ToString() on the nullable with the current culture. It then cuts off the last 8 characters to drop the time part and swaps '/' for '-'. That only yields something to_date can parse as 'yyyy-MM-dd' if the culture already prints year-month-day with slashes and a time suffix exactly 8 characters long. With day-first or month-first ordering, AM/PM markers, or dotted separators, the string is wrong or cut in the wrong place. The SQL conditions on trunc(pp.create_date) are fine. Only the parameter string needs fixing.

The direct fix is to format BeginDate.Value and EndDate.Value with the explicit "yyyy-MM-dd" pattern and InvariantCulture, so the output always matches the to_date mask. I'll update the explanatory comment too. Passing DateTime parameters to the driver instead would mean changing the SQL and possibly how the parameters list is typed. That is a wider change than this bug needs. The HasValue guards already rule out nulls. A test should set a non-invariant current culture, such as a day-first one, and check that both parameters come out as yyyy-MM-dd strings in the parameters list.